The dialog factory's explicit IFactory implementations refer to SearchResult and Text by short name. With other names in scope, these probably resolve ambiguously or to the wrong type. The factory should build and match the IFactory signatures exactly, with no dependence on which namespaces are imported.

The Factory partial class implements IFactory explicitly. CreateSelectTargetProjectDialog takes IEnumerable<SearchResult>, and one CreateTextDialog overload takes a Text obj. Both use bare type names. A name like Text can probably mean more than one type among this file's usings. If the name binds to the wrong type, the explicit implementation no longer matches the interface member and the build breaks. The same issue runs through the other Factory parts, with Arc, Polygon, AttributeText, AbstractData and Header. There, Arc becomes Renrano.Data.Arc, Polygon becomes Renrano.Data.Polygon and Header becomes Renrano.Data.IO.Parts.Header.

I could add using aliases, as one sibling file does, but an alias only covers its own file. Writing the full name in the signature is local, and it cannot be changed by someone else editing the usings. The method bodies stay the same: files and isqcomimport still go to SelectTargetProjectDialog untouched, and core and obj still go to TextDialog. I still need to confirm that IFactory declares exactly these fully qualified types. The real test is a clean build, plus a check that each factory call returns a dialog built from the arguments it was given.